The article catalogue query no longer compiles against the current query builder and configuration. It passes arguments and sets query options that the builder and the parameters object probably no longer provide. The catalogue for a price list still has to load with its ordering and joined tables, and joined columns must not be ambiguous. The goal is a working build and a working article listing.

Today the method builds its query through DAODB with named arguments orderby, joins and esFiltro. It then sets Limite from Mostrar_cantidad_articulos, where zero means no limit. It also sets Distinto, DesdeIzquierda, Negado, SensibleMayusMinus, ComienzaDiscrimina, MostrarMensajes and logCodigosParaActualizar from Configuracion.Parametros flags. Related DAOs are also moving to Configuracion.CInfo and plain System.Convert, and a related object is dropping CargaZonaVenta. So the builder probably takes the ordering as a positional argument and the joins as left_tables, with no filter switch. The query object and the parameters probably lack those properties. I still need to confirm the exact ArmarQuery signature. I will pass order_by positionally and joins as left_tables, and drop the property assignments rather than try to recreate them.

Dropping them changes behaviour: no row limit is set on the query, and no search modifiers are applied here. That needs a check for large catalogues. Because the query joins other tables, a bare column name in the select, where or order clauses can be ambiguous. So I will add a small private static helper that puts tabla_defecto and a dot in front of a column name, and use it for the article columns. A test should build the catalogue for a price list with joins and ordering, and check that the table comes back without ambiguous-column errors. It should also check that the caller's where_campos_valores still rejects duplicate id_empresa, id_sucursal or desea_stock keys.